When a station sends two records in one packet, only the first one is stored. The second waits in the buffer until more data arrives. Also, when a station disconnects, the receive loop keeps writing empty lines into the receive box instead of closing the connection. Every complete record should be stored, and a disconnect should end the connection cleanly.

Right now the receive handler appends the incoming text to module.Tzcs[stationNo].strLong. It then calls supplyData.getTotalString once and processes whatever single complete record comes back. If two records land in the same read, the second one stays in strLong. It is only handled when the next packet arrives, and it is lost if no packet follows. Receive also returns 0 when the peer closes. The code then decodes an empty string and passes it to showMsg, probably over and over, which fills the receive box with blank lines.

The fix is to wrap the extraction in a loop. Each pass calls getTotalString again and stops once it returns an empty string. I use a do/while because the body already needs one call, and I hoist finishedStr out of the loop so the loop condition can see it. A len of 0 should close serverSocket and return, just like the existing error path. A test should send two records in one write and check that both timestamps are stored exactly once. It should then close the client and check that the server socket disconnects and that the receive box stops growing.